The test code and the library around it are full of explicit casts and conversions that do nothing. Examples are the `(float)` casts on `mock.EKE_MOCK_Value` in the `getEnumVisibilityRule` and `enumVisibilityEval` delegates, and in the `GetwithscaleValue` calls. These make the code harder to read and raise redundant-cast warnings. I want them gone so the code reads plainly. Behaviour and test outcomes must stay exactly the same.

The two delegate properties in the test class pass `mock.EKE_MOCK_Value` to `GetEnumVisibilityRule` and `EnumVisibilityEval`, wrapped in `(float)`. Neighbouring tests do the same for `GetwithscaleValue`. The library has the same kind of noise. It casts `null` to the field's own interface type, calls `.ToString()` on values that are already strings, adds a `(long)` on an `int` where the conversion is implicit, adds a `(double)` inside `Math.Round`, and casts `iparameter` to `Parameter` just to read `ParameterDataRow`. None of these change the result. They only add clutter.

For the test delegates, the cast can go only if `EKE_MOCK_Value` converts implicitly to the parameter type. That is probably the case because the mock field is most likely already a `float`. If it were a `double`, dropping the cast would no longer compile, so the build settles the question. I would rather remove the casts one by one than turn off the analyzer warning, because the warning stays useful for new code. I also leave the `out` arguments and the other delegates in this block untouched. In the library, I have to check each removal for the same overload and the same value. `Math.Round` on a `float` still widens to the `double` overload. `WriteSingleParameterValue` still receives the same number through the implicit `int`-to-`long` conversion. Reading `ParameterDataRow` straight from `IParameter` needs that member on the interface, and the compiler will confirm it.

No new test is needed. The existing ones should pass unchanged. That includes the `GetwithscaleValue` assertions that the result is 1 and the formatted value is `1f`, and any test that uses the visibility delegates. If those pass, the cleanup kept the behaviour intact.